The image form fails when the program runs outside Windows, for example under Mono on Linux or macOS. Asking whether Aero is enabled can reach for a Windows-only library, and creating the hidden message windows can fail. The form should simply report Aero as off there and start normally, while behaviour on Windows stays the same.

Today AeroEnabled only checks Environment.OSVersion.Version.Major >= 6 before calling AeroAPIs.DwmIsCompositionEnabled. On other systems the runtime reports that system's own version numbers, which can easily be 6 or higher. The P/Invoke into dwmapi.dll is then attempted and probably fails because the library does not exist. I want to also require PlatformID.Win32NT, which matches what the comment already means. I prefer that to catching DllNotFoundException, because it avoids the failed load entirely and keeps the getter's logic clear. Older Windows versions with a major version below 6 still return False, as they do now.

Both hidden windows, the nested listener in frmImage and AeroAPIs.HookWindow, build a bare CreateParams whose Caption is Nothing by default. Some window implementations probably do not accept a null caption, so I set it to an empty string. On Windows that makes no visible difference, because these windows are never shown. Related guards in frmMain2 cover a missing selected node and an empty job name. A test should check three things: AeroEnabled returns False on a non-Win32NT platform without touching dwmapi, both hook windows construct without throwing, and results on Windows are unchanged.